The automated clicks on the embedded web page land in the wrong place when the page is zoomed or after the window has been moved since startup, so the file-picker and other simulated clicks miss their targets. When the position lookup for the file input fails, the flow quietly carries on as though the file had been loaded. A window closed while minimized saves an off-screen position, so it reopens out of sight. Error reports name the wrong source line. All four should be fixed so automation is reliable and diagnostics point at the real fault.

Today the screen offset browserLocation is read from browser.PointToScreen(Point.Empty) twice: once before the form is shown and once at the end of Form1_Load. After that it is never refreshed. The two click paths add the coordinates the page script returns straight onto that offset. One path parses a comma-split response, and the other awaits WebSKOpenFileInput. The script answers in CSS pixels, but the app keeps a zoomLevel, and each step of that level scales the page by 1.2. At any zoom other than zero, the raw CSS value is the wrong distance on screen. On top of that, if the user drags the window after load, the stale offset puts the click somewhere else.

My fix is to work out the offset and the scale at the moment of the click. I compute Math.Pow(1.2, zoomLevel) and re-read PointToScreen, then multiply each CSS coordinate by the factor, round, and add the offset. I could hook LocationChanged or Move to keep browserLocation current. But a fresh read right where the value is used is simpler and cannot miss a case, such as a parent resize or a DPI change. I keep the field and the early assignments, because other code may still read it, and I change their comments so they no longer claim the value is only taken at load. PointToScreen has to run on the UI thread. Both call sites already touch browser synchronously, and the file-input one resumes after an await, which probably returns to the UI context. That is worth confirming.

In the file-input path, a failed lookup returns an empty array. Indexing it throws, and the empty catch swallows that, so later steps confirm, validate and write results for a file that never loaded. I will rethrow so the failure reaches the caller's handling. I still need to check what sits above this try and make sure a propagating exception is logged there and not fatal. The old comment describing the skip-and-continue behaviour has to be rewritten.

On FormClosing, Location is saved as-is. A minimized window reports a position far off-screen, and restoring it hides the form. The size branch already handles non-normal states. For Minimized I take RestoreBounds.Location and otherwise keep Location. A maximized window still saves Location, which is unchanged from now, and the maximized branch below deals with size.

In the error formatter, the code takes the frame at FrameCount - 1, believing that is the deepest one. For a StackTrace built from an exception, frame 0 is where the throw happened, and the last frame is the outermost caller. So the reported line number points at the top of the call chain. I switch to GetFrame(0) and correct the comment. The PDB-less path is still guarded by the catch that returns only the message.

For tests, I would pin down that at zoomLevel 0 the click point equals the CSS point plus the current offset. At a positive level, the point should be scaled by 1.2 to that power and rounded. After moving the form, the click should follow the new position and not the load-time one. An empty lookup result should now surface an exception rather than continue. Closing while minimized should write the restore-bounds location. The reported line should match the throwing method, not the entry point.